The Malaysia linked-employee page in ReportFlex still refers to a type called CommonsClass, and the shared filter class it relies on is now CommonClass. The page should compile and run against the current shared types so that its linked-employee save keeps working.

This page keeps a page-level item of type CommonsClass. It carries company, year and query filters into the adapters. The linked-employee save loop also creates a new one for each grid row. The shared type the page depends on is probably now CommonClass, because the related change renames references in the same way, and the Indonesia page moves from ESupport.EPayrollToken to EPayrollToken directly under the ePayroll namespace. So CommonsClass no longer resolves, and the page fails to build.

I will change both places, the field declaration and the per-row creation, to CommonClass. I will not add an alias or leave a compatibility shim, because the other pages are being moved in the same way. The behaviour stays the same. Page_Load still has to refill item. With no rows, the delete and insert still take company and year from the page-level item.

I still need to check for any other CommonsClass uses in this file or in the Malaysia folder. A build confirms the rename. A quick save of linked employees, with rows and with an empty grid, checks that nothing else shifted.